When a form has more than one view, the generated Stimulsoft report gives components in different views the same names. The parameter labels, value boxes, images, column headers and column cells are all named only by the field's position within its view. The second view's first parameter box therefore collides with the first view's first one. Duplicate component names make the .mrt report ambiguous, and the report designer or engine may reject it or confuse the components. Every generated component name should be unique across the whole report, including for forms with several master views. This applies in both report generators.

Today the generator loops over forms with i, over each form's views with j, and over each view's fields with k. Every component it creates gets a name built from a fixed prefix plus k alone: "txtParam" + k, "txtValue" + k, "Img" + k, "txtHdr" + k and "txtCol" + k. The old comment says it outright: k restarts at 0 for each view. So as soon as a form has two views, the first field of each view produces "txtParam0", "txtValue0" and so on twice in the same report.

The cause is simply that the name ignores which view the field belongs to. Stimulsoft identifies components by Name, so duplicates within one report are a real defect, not a cosmetic one. The geometry is already per view, since the second view's boxes sit at a different x. Only the names are shared.

The smallest fix is to fold the view index into the name as prefix + j + "_" + k. The underscore matters: without it, view 1 field 12 and view 11 field 2 would both become "…112". I considered a running counter across views, but that would shift names whenever a view gains a field. It would also hide which view a component belongs to. The j_k scheme is stable and readable, and it mirrors the loop structure directly. I considered adding i as well. But one form's views seem to end up in one report here, so j is probably enough. That is worth a quick look, though, in case several forms ever share a report.

The pattern repeats in two code paths within this file, the master-style layout near the top and a second layout further down. Each path names parameters, images, values, headers and columns, so every one of those assignments needs the same treatment. Missing a single one would leave a collision behind. The other report generator builds the same component names the same way, so it needs the identical change to stay consistent. I also need to check whether anything looks components up by these names, such as script text, expressions or later code that calls GetComponents by name. That kind of lookup would need the new names too. The Text and expression bindings use field names, not component names, so they are unaffected.

Edge cases: a form with a single view now yields "txtParam0_0" and similar instead of "txtParam0". That changes existing expected output, so any snapshot that checked the old names must be updated. The image and text branches are mutually exclusive per field. Since both already use the same j_k suffix under different prefixes, they cannot collide with each other.

For tests, the template tests should render a form with two master views. They should assert that the second view's boxes carry the "1_0"-style names at their own positions. One example is txtParam1_0 at a client rectangle whose x differs from the first view's. The card-form .mrt output should also be added to the list of files the harness dumps, so that the new naming is pinned in the snapshot.